The motion following-error test always reports "Passed", even when the measured following error exceeds the configured tolerance. It should fail whenever any following error is beyond the limit, so that real motion problems are not hidden by a false pass.

Right now testPassed starts true, and nothing in this script ever sets it false, as the existing comment admits. So the final result check always sets Env.ScriptResult to "Passed" unless the test is aborted. ProcessData loads the dump, processes the move region, shows stats on MovePositionErrorData, and plots it against Door.GeneralParams.FollowingErrorTolerance. It never compares the data to a limit in a way that affects the result. An EvaluateTest method probably already exists for exactly this purpose and is simply never called.

The fix is to call EvaluateTest(MovePositionErrorData) in ProcessData, after PresentStats and before plotting. I also need to update the comment near the result check so it says what actually happens. I still need to confirm that EvaluateTest uses the same tolerance the plot shows and that it clears testPassed when the error is over that limit. A test should check that data within tolerance gives "Passed" and that a single sample beyond tolerance gives a failure.